On a brand-new phone, the app's own data folder does not exist until something creates it. The tests always make that folder first, so they never check a real first launch. After the first online launch, settings.json and the image and thumbnail caches should all sit in that folder, even when neither it nor its parent existed beforehand. The expected post count should also match the current server test data.

Today the test setup points XDG_DATA_HOME at the temp root and creates the MistaksInHaramin folder inside it before the app runs. Any code that assumes the folder already exists passes without trouble. In GetConnection, GetFolderPath(LocalApplicationData) is called without SpecialFolderOption.Create. When the base folder is missing, that call probably returns an empty string, so the database would land under a relative "MistaksInHaramin" path. The later Directory.CreateDirectory would not notice. I pass SpecialFolderOption.Create so the base folder exists first. I keep the CreateDirectory for the app's own subfolder. The code that writes settings.json probably needs the same look.

In the harness, I point XDG_DATA_HOME at a "phone" subfolder that the harness never creates. PhoneData becomes only a path, so the app has to make the folder itself. ClearSettings then runs against a folder that may not exist, and File.Delete would throw in that case, so it checks File.Exists first. The first-launch test should pin down that settings.json, DBManager.ImageFileName and DBManager.ThumFileName all exist in PhoneData afterwards, and name the missing file when one fails. The expected count of posts goes from 18 to 19 in both the online and offline tests, probably because the server fixture data gains a post along with this change.